The GardenEquipment interop wrapper does not build. Its static constructor and its field accessors and method invokes all use cached native field and method handles, but nothing in the class declares them, so every reference fails to resolve. Several sibling wrappers have the same gap. GardenEquipment needs to compile and bind to the native class so that garden equipment can be used from managed code.

The static constructor of GardenEquipment is documented as resolving the native class and every field and method handle once. The getters, setters and invokes then read those cached handles: NativeFieldInfoPtr_data, _garden, _preview, _main, _spriteRenderers, _timer and _period, plus the method handles for Awake, Update, HighLight, TimeUp, the three static SetEquipment variants and the constructor. None of these exist as members, so the compiler rejects every assignment and read. Other wrappers such as AchievementText, BrickBall and ScaredyNut probably have the same problem and need the same kind of declarations.

I will declare each handle as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is the only place that assigns them, and a static constructor may write readonly statics. Looking each handle up inside every accessor would repeat native lookups and break the pattern the file already follows, so I will not do that. The names have to match the existing references exactly, including long suffixes like _Public_Static_GameObject_Garden_EquipmentType_0. Otherwise the build still fails, or two overloads end up sharing one handle. A check should confirm that the class compiles and that, after type initialisation, every handle is non-zero.